When a world is unlocked with a key on the level selection screen, the unlock animation's finish handler runs twice: once when the tween sequence ends and again when the lock-breaking finishes. It should run exactly once per unlock, whether the world unlocks automatically or with a key.

Right now the unlock sequence always registers onFinished through seq.OnComplete. The existing comment admits the problem. In the auto-unlocked case that completion callback is the only place onFinished fires. In the key case, though, the sequence ends by calling onKeyReachedLock, and onLockBreakingFinished later calls onFinished again. So whatever onFinished does, probably advancing state or starting the next animation, happens twice.

The smallest fix is to attach the OnComplete only when button.unlockChecker.autoUnlocked is true. The other route would be to stop onLockBreakingFinished from calling onFinished. I won't do that, because the lock-breaking part finishes after the sequence does, so in the key case onFinished has to wait for it. I'll update the comment to match. I still need to check whether the key tween is added only when autoUnlocked is false, so that the two paths really exclude each other. A test should check that onFinished fires exactly once in each case, and in the key case only after the lock-breaking finishes.